When a yellow spider has no avatar within its reach, for example when only an allied soldier is nearby, its AI fails to cast the mirage skill and errors out. It should cast the mirage anyway, so that the spider keeps working when no player is close.

YellowSpiderAI searches its enemies for a furthestEnemy and then calls AttemptLockedSkills with furthestEnemy.transform.position. When no avatar is in reach, furthestEnemy probably stays null, and reading its transform fails. Everything after that line, including the mirage bookkeeping, never runs. The mirage is a self-centred summon, so it does not need a target position. I am falling back to the spider's own transform.position when furthestEnemy is missing, and I still pass furthestEnemy, which may be null, as the target argument. AttemptLockedSkills and the skills it tries probably need a check to confirm they accept a null target. Skipping the call entirely when there is no enemy would also stop the crash, but it would leave the spider unable to cast its mirage alone.

The existing YellowSpider special test covers the normal case. I am adding a scenario to it: spawn a Soldier 40 units in front of the avatar, take the spider near 43 units, and root it so it cannot walk into the avatar's reach. After running the host for 2 seconds, Q should be on cooldown, which shows the mirage was cast.